The form that talks to the card reader keeps the reader's last reply, or the latest device status text, in a private string field called `str`. The name says nothing about what the field holds. That makes the reply-handling code for reading, initialising, writing and updating cards harder to follow and easy to confuse with any ordinary temporary string. I want the field to have a name that clearly marks it as the reader's return value, in line with `UserHelper.kafanhuizhi`. Nothing the user sees or the reader receives should change.

The form has a private string field, `str`, that holds the reader's reply. The USB HID event handlers set it to a fixed status message, such as "发现一个设备！" or "设备已被移除", and then copy it into `UserHelper.kafanhuizhi`. In the data-handling routine, each `caozuo` branch fills it from a parser on the `f` object: ReadCardId, ConnectRead, ReadCardInfo, ChuShiHuaCard, UserChongZhi, YanChangTime, WriteCard and UpdateCardInfo. The branch then compares it against codes like "55", "a5", "85" and "aa", splits it, or copies it into `_CurrentCardID`. This one field carries the meaning of everything the reader says back, yet its name gives no hint of that.

I plan to rename the field to `fanhuizhi`, so it matches `UserHelper.kafanhuizhi`, the value it mostly feeds. Someone reading a branch should see at once that the comparisons run against the reader's reply and not against a scratch string. The change is a rename only. The field declaration changes, and every read and write in the handlers and in the reply routine changes with it. All of those sites follow the same pattern.

The code hints at two other approaches, and I am not taking either. The first is to turn the field into a local in each branch, since every branch assigns it before reading it. The field could still be read elsewhere in the class, though, and a local would change what later code sees, so I keep it a field. The second is to drop the field and write straight into `UserHelper.kafanhuizhi`. That does not fit, because the branches treat the global differently. ReadCardId prefixes "卡号：", ReadCardInfo prefixes " 卡信息：", and ConnectRead splits the reply on ';' and appends each part with a newline instead of replacing the value. The held reply and the displayed text are not always the same thing.

I need to look for any other use of `str` in this class beyond the handlers I am renaming. Because `str` is a common name, I also need to tell the field apart from any local or parameter with the same name, and leave those alone. The compiler will catch any field use I miss, since the old name stops existing. I also need to check that no local named `fanhuizhi` already exists in these methods, because it would shadow the field. As far as I know, nothing outside the class refers to this private field, but a project-wide search is cheap.

Behaviour has to stay exactly as it is. ConnectRead must still append to `kafanhuizhi`. ChuShiHuaCard must still store the raw reply before its early returns. UpdateCardInfo must still use `Contains("aa")`, and only after the 55, a5 and 85 checks. WriteCard must still require at least 48 space-separated fields, a first field other than "0", and `MainFrm.nowcaozuojiemian` equal to 管理卡. ReadCardInfo must still read bytes 6 and 7 for the site serial and byte 8 for the card type.

A test should feed fixed replies through each `caozuo` branch and check the results. It should pin down the resulting `UserHelper.kafanhuizhi`, `_CurrentCardID` after ReadCardId, and the richTextBox messages for each status code on each tab. It should also confirm that ConnectRead accumulates one line per ';' part, and that the device-event handlers leave their fixed messages in `kafanhuizhi`.